Remove the redundant alias wrapper around the flip flags. The menu-state code currently reads flip bits through a small static helper class that merely re-exports values from RotateState.RotationAngles. Having two names for the same flags is confusing and worth eliminating.

When the image menus are refreshed, this code masks rasterObj.rotation.DisplayRotation against RasterRotationFlags.FlipHorizontal and RasterRotationFlags.FlipVertical. That class only holds two constants, each equal to the same-named member of RotateState.RotationAngles, so it adds a second name for the same values and nothing else. I am deleting the helper class and pointing both checks straight at RotateState.RotationAngles.FlipHorizontal and FlipVertical. The checks compare equal values, so behaviour does not change.

The odd cross-mapping stays as it is. A FlipHorizontal bit checks the vertical-flip menu items, and FlipVertical checks the horizontal ones, which is what the comment above the checks describes. I am not touching the checks themselves or the "> 0" comparison. Any other use of RasterRotationFlags in the project would stop compiling once the class is gone, so I still need to search for it. A test should confirm that each flip bit still checks the same dropdown and context menu items as before.